Putaway of serials through the Pelvilix v2 UpdateSerialBin endpoint reports "Serials have done putaway" but never moves the serials. They stay in the receiving/staging bin, so stock locations are wrong after putaway. The serials should end up in the bin the request names.

In the Pelvilix controller's UpdateSerialBin action, an ACL check through AclHelper.hasApiAccess on the Putaway action and controller currently leads straight to resp.Success = true, the success message, and a _localDataService.SaveLocalData call. Nothing touches the serials' bin, so the endpoint acknowledges work it never does. The Valrito and Rennotra controllers have the same empty branch, so the fix belongs in all three. In each one I'll call the shared Receiving.UpdateSerialBin logic with company, user id, username, remote IP, the parsed bin code and the putawayList. A shared call keeps the three customers from drifting apart, which per-controller bin updates would invite.

I'll make the call before setting the success flag so the response reflects real work. int.Parse(putawayList.BinCode) throws on a non-numeric code. That is probably acceptable here, but it is worth a look. The test should loop over pelvilix, valrito and rennotra. For each, it creates a serial in a staging bin, posts to UpdateSerialBin with a shelf bin, and asserts the serial's BinId is now the shelf bin.